The sandbox GUI textures load through the in-game content manager, but only the sandbox loaded flag tracks them. Unloading the in-game textures disposes them behind the sandbox's back, so the flag stays set and the next sandbox entry reuses dead textures. The sandbox textures should load and unload as one unit with that flag.

Right now LoadSandboxTextures returns early if bSandboxContentLoaded is set. Otherwise it loads GUI_SandboxMain, GUI_SandboxIcons and GUI_SandboxSettingsUnderlay through xInGameContent and sets the flag only after all three succeed. The doc comment already admits the mismatch: UnloadIngameTextures is what disposes them, yet only bSandboxContentLoaded records them. An in-game unload can therefore free these textures while the flag still says they are loaded. The early return then skips reloading, leaving the fields pointing at disposed textures.

I'll load them through xSandboxContent instead, so the manager that owns them matches the flag that tracks them. I'm not clearing bSandboxContentLoaded inside the in-game unload, because that would keep two lifetimes tangled together. I'll update the comment to name UnloadSandboxTextures. I still need to check that UnloadSandboxTextures unloads xSandboxContent and resets the flag, and that xSandboxContent is created before this method runs.

A test should cover two cases. After unloading the in-game content, the sandbox textures should still be usable without a reload. After a sandbox unload followed by a load, the sandbox textures should be fresh, not disposed.